When the Project Lucy document is already open and I create a new database connection, the connection does not show up in the document's connection tree. To upload it or configure it I have to close and reopen the document. The list should pick up connections created while it is open. A refresh should also not drop auto-upload or configuration edits I have made and not yet applied to existing rows. Those edits should stay visible in the tree until I apply or discard them.

Today the refresh path in the form calls BeginUpdate, walks the existing nodes with NodesIterator.DoOperation(RefreshValues), and then calls EndUpdate. RefreshValues only touches rows that already exist. It seeds m_tempConfig for a key that is missing, then rewrites the name, last upload and reports columns, and leaves auto-upload and configuration alone so pending edits survive. Because it only iterates existing tree nodes, a connection added to Global.ConnHierarchy after the tree was first filled never gets a row. Nothing triggers a refresh on creation anyway. In another file I'm subscribing to NotificationManager.ConnectionCreatedEvent and calling ProjectLucyForm.RefreshData, so the form side has to actually list new connections when that happens.

I could add a second pass that finds hierarchy nodes missing from the tree and inserts them in the right group. That means matching positions by hand. It's simpler to rebuild the tree from the hierarchy: clear Nodes inside BeginUnboundLoad/EndUnboundLoad, call FillConnectionTree with Global.ConnHierarchy.Root and SetValues as the initial load does, then ExpandAll. The catch is that SetValues currently writes settings.Configuration.AutoUpload and formats settings.Configuration into the cells, which are the stored values. After a rebuild that would visually wipe pending edits, even though m_tempConfig still holds them. So SetValues has to read from m_tempConfig[key] for both cells, after seeding the key if it is absent. On first load the clone equals the stored config, so initial display does not change. RefreshValues then has no callers and can go. I'll also update the comment on the config getter that mentions it.

Edge cases I need to consider. A full rebuild loses expansion state, but ExpandAll restores what the initial fill presumably produces. Selection and focused node are probably lost, and I should check whether anything depends on them across a refresh. Keys in m_tempConfig for connections deleted since opening stay in the dictionary. I should check whether CheckIsModified or apply iterates the dictionary rather than the tree, since stale entries could matter. Group nodes never get a key, and the getter still returns null for them. The existing try/catch around the refresh remains.

For tests, I want to pin down that after creating a connection with the form open, a row for it appears under the correct group. I also want to confirm that an auto-upload toggle or configuration change made before the refresh is still shown in the rebuilt row and still reported as modified. Last upload and reports columns should reflect stored settings.